On the WI domicile screen there are two problems. When a user is asked to confirm deleting the stored domicile data and declines, the screen still recalculates the refund meter and reloads stored values, as if something had changed. That work should only happen after a confirmed delete. Separately, the logic that enables the change-from state/date and the resident/nonresident country fields assumes the taxpayer residency answer always has a value. If it is empty, the check fails instead of treating it as "no answer". The spouse answer is already handled that way, and the taxpayer answer should behave the same.

In the delete handler, the statement `delete from wi_domicile` runs inside the confirmation branch. It has no filter, so it clears every row. `CalculateRefundMeter()` and `LoadStoredValues()` sit after that block, so they run whether or not the user confirmed. After a decline nothing has changed, so recalculating and reloading is wasted work and could disturb what the user has on screen. After a confirm, the reload finds no row and leaves the screen cleared, which is the wanted result. I'm moving both calls inside the confirmed branch so they run only after the delete actually happens. The comment moves with them and now says they run only on confirmation. I'm not touching the unfiltered delete itself. That is separate from this task and is already described in the existing comment.

In `DynamicAllow`, the spouse value is guarded with `rdoDQSpResiInd.Value != null` before `.ToString()`. The taxpayer value `rdoDQPriResiInd.Value.ToString()` is called directly in four places, so a null taxpayer answer throws. The doc comment even says the taxpayer value "must hold a value whenever this runs". That is a hidden precondition, and the method probably gets called early from value-changed handlers when nothing is selected yet. I could copy the spouse pattern and add a null check before each taxpayer comparison. Instead I'm using `Convert.ToString(rdoDQPriResiInd.Value)`, which returns an empty string for null. Empty never equals "4" or "5", so null falls through as "no answer" and the conditions stay short. I'm leaving the spouse checks as they are, since they already behave correctly. I'm updating the summary to say a null from either person counts as no answer.

Edge cases: with a null taxpayer value and a spouse "4" or "5", the matching group is still enabled through the spouse branch. With both null, the outer condition is false and whatever the else path does applies, with no exception. Non-null values convert to the same strings as before, so existing enabling behaviour doesn't change. Nothing outside this file needs changing.

Tests should pin down the following. Declining the delete does not call the refund recalculation or the reload. Confirming it does call both, and the screen ends up cleared. `DynamicAllow` with a null taxpayer value does not throw. A null taxpayer with spouse "4" enables the change-from fields, and a null taxpayer with spouse "5" enables the country fields. The existing "4"/"5" combinations keep enabling the same groups.